The trait and tracker commands (delete, move up, move down) find the current character with an explicit Combatant cast on the monster side of the player-or-monster lookup. The same cast appears in the action and item models. This noise hides a simple rule: the current player first, else the current monster. The lookup should read cleanly and the same way everywhere, with no change in behaviour.

Today deleteTrait, deleteTracker, moveTraitUp and moveTraitDown each build the current character as PlayerController's CurrentPlayer, falling back with ?? to MonsterController's CurrentMonster. The fallback is wrapped in a (Combatant) cast so both sides of the ?? agree on a type. The result's Traits or Trackers collection is then edited. The action model writes the same expression with the cast, and two other models use an "as Combatant" form. So one rule is spelled two ways. Dropping the cast only compiles if the two controller properties already share a type that ?? can resolve. That probably means the controllers expose them as Combatant, or one type converts to the other. I need to confirm this in the controller code and adjust it where it does not hold, rather than keep the casts.

I'm choosing to make every call site identical instead of pulling the lookup into a shared helper. A helper would need a new home, and the expression is short once the cast is gone. The player-first priority and the way Traits.IndexOf and Move are used stay as they are. While tidying, I'll also fix names in the neighbouring models, such as combatent, tempArr, yourBonus, monBonus and modifer. A test should pin the behaviour in both cases. When a player is selected, deleting or moving a trait or tracker changes the player's list even if a monster is also set. When only a monster is selected, the monster's list changes.